On phones whose locale writes decimals with a comma, the number input dialog shows values like "-1,5" instead of "-1.5" when you press the sign key. The decimals then get lost when the value is saved. Reopening a dialog while its fade-out is still running can also leave it hidden. Values should keep their decimals on any locale, and reopened dialogs should appear normally.

In NumberInputDialog, the value text and the increment/decrement text are built from hundredths with d.ToString("0.##"). That call uses the current culture, so on a decimal-comma phone it produces "1,5". The rest of the app handles its own decimal point through SettingData's decimalPoint and ReplaceDecimalPoint, and it parses with the invariant culture. A comma coming from the system culture therefore probably gets misread downstream. I could strip commas after formatting instead, but formatting with CultureInfo.InvariantCulture is more direct and matches how HistEntryPopup already parses. The same format calls in DataManager.GetFormatByAfterDotLen, the item cell, the search screen and the share text need the same fix.

Separately, the show path sets canvBG.alpha to 0 and then fades in. If a previous hide tween on canvBG is still running, its completion can undo the new show. So I cancel LeanTween on canvBG.gameObject before resetting alpha. The other dialogs get the same cancel.

A test should switch CurrentCulture to a comma culture, enter 1.5 and press btnPlusMinus. It should then assert "-1.5" is shown and that the stored history value stays "2.5".